The code that turns a range into address text keeps its own private formatter for columns, rows and cells, separate from the formatter that formula text already uses. The two can disagree. In R1C1 mode the private one writes plain absolute R/C numbers and never looks at the relative-row or relative-column flags. It also never looks at the format or cell reference mode values it has. Range addresses should come out exactly as the same cell, row or column would be written in a formula, in both A1 and R1C1 modes, so there is one set of rules to keep correct.

Right now the range-to-string method has three branches. The first covers whole columns (allRows without allColumns) and the second covers whole rows (allColumns without allRows). Everything else falls to the third, the ordinary cell or cell-range branch. Each branch calls a private helper: AppendColumn, AppendRow or AppendCell. In A1 mode those helpers add '$' when the relative flag is false. AppendColumn builds the letters by inserting characters at a saved position, working through base-26. In R1C1 mode they return early, writing 'R' or 'C' followed by the index plus one, so the relative flags have no effect there. Nothing in the helpers reads the format or cellReferenceMode values available in the method.

The underlying problem is duplication. FormulaUtilities.CellAddress already has GetColumnString, GetRowString and GetCellReferenceString, which produce address text for formulas in both modes. The private helpers repeat that logic in a narrower form. So a range address and a formula reference to the same cells could be written differently, most visibly in R1C1. Keeping the local helpers and fixing their R1C1 path would leave two formatters to maintain. Calling the shared formatter removes the second copy. I'll pass isAbsolute as the negation of the use-relative flags, and hand over format and cellReferenceMode. I'll pass -1 for the origin row and column and false for the extra flag, probably meaning there is no origin cell. I still need to check how CellAddress treats relative R1C1 references when the origin is -1. That decides what the R1C1 output looks like when the relative flags are set.

The branching stays the same. A colon and a second address are still written unless r1c1 is set and the first and last row or column are equal, or, in the cell branch, unless isSingleCell is true. Two small points need care. GetColumnString takes a short, so the column is cast, and I should confirm the column index fits in the column limits the formatter expects. The r1c1 local still drives the colon decision, so it has to agree with cellReferenceMode or the separator logic and the text will disagree.

Once the three helpers are gone nothing else in this file should use them, though I'll search the project to be sure. In CellAddress, the constructor and the Row/Column properties look unused now that it only offers static string methods. They can go, and the class summary should say it describes address text. Separately, the calc engine's Workbook property can go through ExcelCalcFunction.GetWorkbook, dropping the RefBase cast and the now-unneeded using directive.

Tests should fix the A1 output for absolute and relative single cells and multi-cell ranges. They should also cover whole-column ranges like A:C and whole-row ranges like 1:3, and columns past Z where the letters roll over to two characters. For R1C1 they should check that a single whole column or row has no colon while a span does, and that the output matches what the formula formatter gives for the same reference under each relative flag combination.